The plan-entry form no longer builds. Its validation step in EventCustomActivationUser_Action_1 obtains the warning dialog through a qualified name that repeats the class segment once too often. No such type exists, so the file does not compile. Users therefore never get the checks on this form: a plan year below 2000, the whole-plan scope without the ZP_PLAZAK right, a cell the operator may not use, and an unknown department. Each of these should again show its message in the iKomunikat_Plus_zabezp_ dialog. Nothing else about the checks should change.

In EventCustomActivationUser_Action_1 there are four places that assign ProgiKomunikat_Plus_zabezp_ and then call Run with a Polish message. The first fires when v_Rok.Rok is below 2000. The second fires when v_Zakres is "2" and the user lacks AccessRights.ZP_PLAZAK. The third fires when v_CzyKomOpertora is false and v_Zakres is "1". The fourth fires when v_Jest_wydzial is false and v_Zakres is "1". In all four, the instance is built with Zapotrz. iKomunikat_Plus_zabezp_. iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_.Provide(this). That path names a namespace, then a class, then a third segment with the same name. In a sibling form the field is typed as Zapotrz.iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_. So the real type sits one level higher, and the extra segment probably does not resolve at all. I still need to check how the field is declared in this file, but it is most likely the same two-level name.

The fix is to drop the surplus segment at each call site so Provide is called on Zapotrz.iKomunikat_Plus_zabezp_.iKomunikat_Plus_zabezp_. That matches the declared field type. One option is a using directive or an alias to shorten these calls. I prefer to keep the fully qualified form the file already uses and only correct its depth. That keeps the edit small and in line with how the other forms name their dialogs. Other forms are getting similar qualified-name corrections, such as Korekta_dla_indeksu.Provide replacing a doubled path. This file just needs the same treatment for its message dialog. The odd spacing after the dots is legal C# and I leave it alone.

The logic around the calls stays untouched. That covers the direction guards on three of the branches, the message strings, and the ProcessKeys(true) and SetStatusMessage("") calls that follow each Run. The third branch has no direction check. I keep that as it is, since the task is only about resolving the dialog. I also search the file for any other occurrence of the tripled path so that no site is missed.

A test should confirm that the file compiles. It should then confirm that each branch shows its text. Entering year 1999 must show "Wpisz poprawny rok planu !!!", and 2000 must pass. Scope "2" without ZP_PLAZAK must show the rights message with the operator name in upper case. With scope "1", the cell-rights message and "Brak tak określonego wydziału" must appear under their conditions.